The navigation tree's group view model no longer compiles. It imports a DeviceCatalogDesigner.Windows namespace that the project no longer provides, and its references to the catalog's DeviceTable do not reliably resolve to dravalix.devices. Copying a table and adding a new table under a group should build and behave as before, so tests can cover group nodes.

The group view model has a using for DeviceCatalogDesigner.Windows. Nothing in this file seems to need it any more, and the folder dialog now lives under Helpers.Windows. With that namespace gone the directive breaks the build, so it goes. CreateTableCopy and the add-table method also declare locals with the bare name DeviceTable. Inside DeviceCatalogDesigner.ViewModels.NavigateTree, a type or namespace called DeviceTable in an enclosing DeviceCatalogDesigner namespace probably wins over the dravalix.devices import. That would make the bare name mean the wrong thing.

I could add an alias or rename the clashing symbol. Qualifying the two locals as dravalix.devices.DeviceTable is the smallest fix and leaves no doubt about the type. DeviceSelectorDesignerVM gets the same treatment for its parameters and loop variable. The logic does not change: the copy is still renamed through GetUniqueName before its view model is built, and the new table is still named from "Новая таблица" and appended to Children. A test should check that a copied table gets a unique name and that adding two tables in a row gives two distinct names.